The Bescheinigung 303 detail view is not finished. The new form needs to create its detail state from the detail frame, the controller and the employment data source. The state must come up with an empty certificate, company, employee and Vorgaben object and with its fields set up. Also, the "Änderung größer 15 %" checkbox is never set from the loaded certificate, and it is not reset when the view is cleared. A stale or wrong tick can therefore show up on a printed wage certificate for the housing-benefit application. The personnel-number edit should also no longer be filled from the employee data.

Right now the detail state has no constructor the form can call with the frame, controller and data source. The form creates its frames, list state and detail state, and the controller now exists as its own class. So I need a constructor that takes the TVBescheinigung303DetailFrame, a VDocumentController and a DataSource<EEEmployment, EmptyData> and passes controller and data source to the base. It stores the frame, keeps the controller cast to Bescheinigung303Controller (the only controller this document uses), and creates a fresh PersonnelCertificateWrapper.Bescheinigung303, BescheinigungFirmen, BescheinigungMitarbeiter and Vorgaben303. Only then does it call GetFields. That way GetFields and anything after it never meet a null member. The comment on GetTranslator already says the translator depends on mFrame, so the frame has to be set early in the body.

The display code copies nearly every field of mB303 into the frame: the Grund, Betrag and Gültig-ab fields for the 15 % change, and the checkboxes for KV/PV, RV and taxes. The AendGroesser15Proz flag itself is skipped. The clear routine behaves the same way: it resets ZahltSteuern and PflichtRV but not that checkbox. I will set AendGroesser15ProzVCheckBox from GetAendGroesser15Proz where the other checkboxes are filled, and set it to false beside its neighbours in the clear path. The reading side, where the checkbox goes back into mB303, still needs checking so a save round trip stays consistent.

Filling PnrVEdit from mMa.GetPersonalnummer() also goes. It is probably set elsewhere, or the field is meant to stay out of the address block. I still need to check whether any other code path writes to it.

Edge cases: a certificate without a 15 % change must show an unticked box even after one with a tick was shown. Clearing must untick it too. A test should load a certificate with the flag set and check the box is ticked. It should then load one with the flag unset, or clear the view, and check the box is unticked. It should also construct the state and check GetFields runs without a null frame or null business objects.